Several diagnostics model classes set up their raw-data buffer table with a hard-coded "Main" string and a bare 0x100 length, even though the rest of each class indexes that buffer through the shared Main key. They are also full of casts that do nothing. This makes it easy for the key or buffer size to drift between classes, and it makes the code harder to read. I want the setup and the register-access code tidied with no change in behaviour.

Today RawDataConfigs maps the literal "Main" to 0x100. Every accessor then reads _rawData[Main][...] through the Main identifier. The table and its users agree only because the literal happens to match. The buffer length is a bare number repeated in each model that copies this pattern. I want the table built from Main and from a named length, so that key and size are each defined in one place. The named length has to stay 0x100 and Main has to stay "Main". Otherwise the buffer shrinks or the lookup misses, and a register index as high as 0xF8 would fail.

The same pass drops casts that appear redundant. One is the (byte) on _rawData[Main][10]: the buffer elements are probably bytes already, since SetBit/ClearBit results on them go straight into a byte. Others are the (byte) on regNumAuxTx, devTarget and regNum before WriteData. Other models in this group drop similar (int) casts on indexes and bit numbers. Removing a cast is only harmless if the operand really is a byte. For the new[] { devTarget, byteTarget, byteData, readBit } array in particular, every element has to be byte, or the inferred type changes or the code stops compiling. So I will check each declaration before removing anything. I would rather go through the files one by one than do a blanket search-and-replace, because a cast that narrows an int is not redundant.

Since nothing should change in behaviour, a test should pin that down. The Main buffer should still be 0x100 bytes, and the register at index 10 should still read back the same value. The AUX transmit and single-bit write paths should still send the same register number and payload bytes to WriteData.